Right now, when a delayed-call handler subscribes another delayed call while it is being invoked, that new subscription is silently lost. Subscriptions made from inside a delayed call should survive and run on the next driver update, so chained deferred work behaves as expected.

EnvokeDelayCall currently invokes DelayCall and only afterwards sets DelayCall to null. Any handler that does a += on DelayCall during that invocation adds itself to the field, but the null assignment right after wipes it out. The result is that re-subscribing from inside a delayed call quietly does nothing. I want to copy DelayCall into a local, clear the field, and then invoke the local. Invoking the copy still runs every handler subscribed before the call, and anything subscribed during the call goes into the now-empty field and runs on the next UpdateDrivers. That gives each subscription exactly one firing. I prefer this to invoking in a loop until the field is empty, because a handler that keeps re-subscribing would then spin forever inside a single update.

One edge case is an exception thrown by a handler. The field is already cleared when that happens, so the remaining handlers in that batch are lost rather than retried. Before, the throw happened before the null assignment, so the field was left holding them. That difference is worth noting. The comments in UpdateDrivers and EnvokeDelayCall need rewording to match the new order. A test should subscribe a handler that re-subscribes itself and check that it fires once per update and is not dropped.